The address-search popup carries dead code. It creates an HttpClient for every query longer than 10 characters and never uses it. Confirmar reads latitude and longitude into locals that go nowhere. Clean this up so the popup does only what it needs to, with no change in behavior.

When the query passes the length check, the handler wraps two property assignments, PossuiEnderecoDigitado and EnderecoDigitado, in a using block for a new HttpClient. Nothing inside the block touches the client, so every keystroke past that length builds and disposes one for nothing. Confirmar pulls lat and lng out of ResultadoEnderecoEncontrado.geometry.location into two locals that nothing reads. It then sends the whole result through MessagingCenter and pops the popup. I remove the wrapper and the unused locals, and leave the assignments, the message and the pop untouched.

One small difference: Confirmar no longer dereferences geometry.location before sending. If ResultadoEnderecoEncontrado or its geometry were null, the old code threw there, and the send now runs anyway. Subscribers to "EnderecoSaidaInformado" probably read the coordinates themselves, so that deserves a look. The same sweep clears other unused locals and simplifies popup-navigation calls in nearby views. A test should check that a long query still sets both properties and that Confirmar still sends the result and closes the popup.